Enemies that should move on their own are tagged inconsistently: the trigger treats one transition value as "appear at once" while enemy planes drive their movement from a differently named value. Automatic enemies should have one consistent transition name everywhere, so designers set it once and get both behaviours.

Today `EnemyTrigger` activates a child enemy immediately when its `Enemytransition` is `EEnemyTransition.PATH`. It does this in two places: where `onKilled` is hooked and `childEnemiesLvl` is set, and again in the later activation loop. MANUAL enemies stay hidden for `SpawnEnemiesManually`. `EnemyPlane.Update`, meanwhile, switches on `EEnemyTransition.AUTO` to start its automatic forward motion. Two names for what is probably the same idea means an enemy can be set up to appear at once but never auto-move, or the other way round. I am settling on a single `AUTOMATIC` value and using it in both checks here and in `EnemyPlane`.

Renaming is better than having the trigger test both old values, because the enum itself becomes unambiguous. The enum declaration and any serialized scene or prefab values probably need updating too, and that still needs a look. The nearby comment still says "PATH enemies" and should be reworded. A test should confirm that an `AUTOMATIC` child becomes active when the trigger fires, and that a MANUAL one stays inactive.